The list of transport units (DonViGTVT) comes from a fixed SelectAll in the shared business-object base class, which just hands back the DAL list as is. We need to shape that list for the testing centre's screens without hand-editing the base class itself.

Today DM_DonViGTVTBOBase is a plain class. Its static SelectAll builds a DM_DonViGTVTDAL and returns dao.SelectAll() unchanged, inside the same try/catch that rethrows as every other method does. There is no place to change what it returns without editing this base file. I'll make the class partial and take SelectAll out of this file, so a hand-written part of the same class can own it. Keeping a copy here would be a duplicate member and fail to compile. Subclassing doesn't help: the method is static, so it can't be overridden, and callers probably refer to DM_DonViGTVTBOBase.SelectAll directly.

The other partial part has to exist with the same namespace, NORLELIO.GPLX.TTSH.BO.BASE, and the same class name. It also needs the same public static IList<DM_DonViGTVTEntity> SelectAll() signature, or every caller stops building. I still need to check those callers. Insert, SelectById and the other methods in this file stay where they are. A test should confirm that SelectAll still resolves on the class and returns the expected units.